Every typed SVG attribute class repeats the same backing field and the same Value property whose setter records the new value and drops the markup text read before. The list-valued ones also repeat the same Clone override that copies the list, and the length and number lists name their property Values while the point and transform lists call it Value. Those copies can drift apart. I want one shared definition of this behaviour, with the same names on every list attribute, and unused attribute kinds removed. Existing Value and Values callers must keep working unchanged.

Right now each attribute class (LengthAttribute, EnumAttribute<T>, ReferenceAttribute, PreserveAspectRatioAttribute, ViewBoxAttribute, PathAttribute, PaintAttribute and the four list kinds) declares its own private backing field and its own Value or Values property. The setter assigns the value and calls OnValueSet. The logic is identical everywhere and differs only in the type. The list kinds also each override Clone to give the copy a fresh List so two elements never share one. The naming is inconsistent. SvgPointsAttribute and TransformListAttribute expose Value. LengthListAttribute and NumberListAttribute expose Values and keep their list in a field called _values.

I'll move the field and property into a generic abstract base derived from SvgAttribute, parameterised by the value type. The field is private protected so each subclass's ParseValue and FormatValue can keep writing and reading _value directly. Those assignments must not go through the setter, because OnValueSet would discard the text that was just parsed. On top of that I'll put a list base over List<TItem>. It creates an empty list in its constructor, owns the Clone that copies the list, and offers Values as an alias of Value. That way the element code that says Values on text lists keeps compiling, and the point and transform lists gain the same alias. I prefer this to an interface or a helper method because the setter's side effect has to be shared, not just the signature, and a base class is the only place that holds both the storage and the OnValueSet call.

There are a few details to keep. PreserveAspectRatioAttribute currently starts from SvgPreserveAspectRatio.Default, so its constructor sets _value to that after calling base. The list kinds start from an empty list rather than null, and the list base preserves that. The existing Clone goes through base.Clone and then replaces the list, so the list base must do the same. The leaf classes then drop their own Clone overrides. Setting Value or Values to null on a list is allowed today, and it stays allowed. FormatValue on such an attribute would still fail, just as it does today.

StringAttribute looks unused as a typed kind. Before I delete it I still need to search the project for any construction or cast. Its setter also coerced null to string.Empty, which the generic setter would not do, so it can't simply become an SvgAttribute<string>. The colour attribute for stop-color has its own shape, and I'll leave it alone unless it fits cleanly.

A similar duplication exists in the geometry code. The corner-through-a-matrix loop is written out in the bounds collector's Transformed and again in the path bounds GetBounds. Polyline bounds recompute min and max by hand. I'll make one static helper on the path bounds type and have the others delegate to it. For points, I'll feed each point into a path-bounds accumulator via AddLine and rely on its empty check, which returns RectangleF.Empty as before. One thing to watch is that transforming the corners of the untransformed box can be looser than transforming each point under rotation. I'll check whether callers depend on the tighter box.

Tests should cover these points. Assigning Value on each kind drops the original Text so ToString formats the value. Parsing keeps the text. A cloned list attribute mutated afterwards does not affect the source. Values and Value on a list attribute return the same instance. preserveAspectRatio defaults to Default. Polyline bounds are empty for no points and match expectations under identity and rotated transforms.